The in-memory MultiplierType enum now belongs under CalroVex.CommonComponents.Variables, not CalroVex.CommonComponents.General. This graph code still names the old location when it writes multiplier types to the legacy file format. It should use the enum's current namespace so the code builds and the legacy output stays correct.

When the writer emits each multiplier-type entity, it calls WriteEnumField with two enum types. One is the in-memory type, currently spelled CalroVex.CommonComponents.General.MultiplierType, and the other is LegacyTriFileFormat.MultiplierType. The value passed is (int)mts[i]. A sibling serializer carries a comment saying this call maps between the two enums by name or value, so the source type has to be the real enum. Since MultiplierType now sits in CalroVex.CommonComponents.Variables, the General reference is stale.

I'm replacing only that fully qualified name. I'm not adding a using, which could make the short name MultiplierType ambiguous with the legacy enum. The other graph serializer needs the same fix in its writer and also in its reader's array type and cast. The rest of the project probably needs a search for leftover General.MultiplierType references. A test should round-trip an alternative unit with several multiplier types and check that the legacy MultiplierType field values and their PositionInParent order are preserved.